Several methods in the Texas wellbore raw import code that build SQL INSERT strings end their return statement with a stray double semicolon (`; ;`). It compiles, but it is an empty statement that shows up in analyzer warnings and looks like a typo to anyone reading the code. It appears in each of the statement builders that end by appending the insert date. Please tidy these up so each statement ends cleanly with a single semicolon. Nothing about the generated SQL or the import behaviour should change.

Each of these builder methods in the ImportWellBoreRaw namespace concatenates a VALUES list, wrapping most fields with SQLHelpers.FormatSqlString. Each ends by appending the insertDate formatted with ToString("s") and a closing parenthesis, then terminates the return with a redundant `; ;`. The second semicolon is an empty statement after the return. It changes nothing at runtime, but it is noise. Because the same ending was probably copied from method to method, it now sits in five places: the statement that ends with WBSubjTo14B2Flag, the one ending with WBLOGFILERBA, the one ending with WBDISTDIRECTNEARWELL, the one ending with WBWGS84LONGITUDE, and the one ending with WBPlugDatePointer.

The fix is simply to drop the extra semicolon in each spot. I am tempted to go further, for example by pulling the repeated insertDate suffix into a shared helper or moving away from string concatenation. That would be a broader refactor, though, and it carries real risk of changing the emitted SQL. I keep this cosmetic. The verbatim string `@"') "` and the trailing space stay exactly as they are, so the SQL text is byte-for-byte identical. The other places in the project that build these statements probably have the same pattern and may need a look, but that is separate work.

There are no behavioural edge cases, because the only thing removed is an empty statement. A test does not need new logic. Any existing check that compares the generated INSERT text for a sample record, including the trailing `') ` and the ISO "s" date format, should still pass unchanged. A clean build with the empty-statement warning gone confirms the cleanup.